The RenderQueueController only works when the GameObject it sits on has its own Renderer. When it is put on a parent or container object whose visible parts are all children, retargeting fails instead of keeping those children drawn in front of or behind the target. It should handle both setups.

Right now ChangeTarget stores the target. It reads the render queue from the first Renderer found in the target's children, adds order, and writes the result to renderer.material.renderQueue. On a GameObject without its own Renderer, renderer is null, so the assignment fails. A grouping object that holds several child meshes or sprites therefore can't use this controller at all.

I'll work out the queue value once. If a renderer exists on this object I keep the current behaviour exactly. If not, I fall back to GetComponentsInChildren<Renderer>() and give every child the same queue, so the group stays layered as one unit against the target. I'm not changing the case where the target itself has no renderer in its children; that lookup can still fail.

A test should check two things. An object with its own renderer should still get target queue plus order. A renderer-less parent should have every child renderer set to that same value.